In tutorial steps that are closed by pressing a menu control, one press can fire the "go to next step" action many times, because the control picks up another copy of the tutorial's click handler on every frame. Steps can skip ahead or misbehave the longer a step stays open. One press on the menu control should close the current step and open the next one, exactly once.

Right now `Start` finds the menu control and hooks its `onClick` to `TutorialBase.instance.EvaluateTutorial(m_nextTutorialStep)`. `Update` repeats the same lookup every frame so the arrow and marker can follow a moving control, but it also repeats the `AddListener` calls. The doc comment even says so. Each call adds a new lambda, so after N frames one click runs `EvaluateTutorial` roughly N times. The per-frame tracking and `SetInteractable` still need to run every frame; only the listener hookup has to happen once.

I'll add a `m_menuListenersAdded` flag. I set it wherever `Start` hooks listeners on the control it finds. In `Update`, after `SetInteractable`, I return early if the flag is already set; otherwise I hook the listeners and set the flag. That covers a control that only appears after `Start`.

Calling `RemoveAllListeners` before each add would also clear handlers that other code puts on the same button. Removing only our own listener doesn't work either, because each frame creates a fresh lambda, so there is no stable delegate to remove. I'll update the `Update` doc comment to match.

A test should let several frames pass with the step open, then click the control once. It should check that `EvaluateTutorial` runs once and the tutorial moves forward exactly one step.